When a subtitle line is shown with one text and then replaced by another, the dark background boxes pile up behind the subtitle instead of one box following the current line. Odd lines, such as empty or whitespace-only ones, can also give a box a garbage size or throw errors. Each subtitle should have exactly one background box, and showing any text should produce no errors.

Right now every call to OnTypeWriterStart creates a new "bg" GameObject under tmp's parent and never removes the previous one, so each ShowText call leaves one more dark box behind. I will keep a handle to the current box in lastImage and Destroy it before making the next one. That is simpler than trying to reuse the old object and resetting all its components. The bounds loop starts minX/minY high and maxX/maxY low and narrows them per character. If no character ever updates them, the box gets a negative size and an extreme position. Checking for minX > maxX and collapsing everything to zero covers that case.

OnCharacterVisible works on images, and I expect it fails when that list is empty. So I will return early there as well as for whitespace characters. The test should show two lines one after the other, then check that the text is fully revealed and that only one Image is left under Sub.